The cached list of game NPCs behind our lab customers, and the customer count it was built for, have vague names (`_game`, `_gameFor`). `_game` is also easy to mix up with the local `game` variable used while filling it. Please give these fields names that say what they hold. Behaviour must not change: same reset, same rebuild-on-count-change rule, and the same list passed to Locals and LabMarks. This is part of a wider naming tidy-up.

Right now `_game` holds the `Il2CppScheduleOne.NPCs.NPC` components found on our `LabCustomerNpc` objects. `_gameFor` records the `Customers.Count` that list was built for. `Reset` clears the list and sets the count to -1, which matches no real count. `LinkLocals` returns early when there are no customers. Otherwise it rebuilds only when the count differs, then hands the list to `Locals.Keep` and `LabMarks.Update`. The trouble is only in the naming. Inside the rebuild loop there is a local `game` next to the field `_game`, and that reads badly. `_gameFor` also doesn't say what it is "for".

I'll rename them to `_gameNpcs` and `_gameNpcsFor`. That keeps the pairing between the list and its count stamp, and it makes clear the list holds game-side NPCs rather than our customer wrappers. I'm leaving the local `game` as it is, since it now stands apart from the field. I'm not reworking the caching, for example by keying on identity instead of count. Doing that would change behaviour, and this is meant to be a pure rename. The matching renames elsewhere in the codebase follow the same rule.

Both fields are private statics, so the only uses should be in `Reset` and `LinkLocals`. I still need to search the file to confirm nothing else touches them. A test should pin down the unchanged behaviour. After `Reset`, the next `LinkLocals` rebuilds. An unchanged count reuses the earlier list. Customers with no NPC component are skipped. No customers means neither `Locals` nor `LabMarks` is called.